Several job test classes each define their own private helper to click a named menu item in the main window and another to read back the saved settings.json. The copies are the same, but each file carries its own under a slightly different name (SettingsJson, SavedSettings, SettingsFile). This duplication means a fix to how tests press a menu or read saved settings must be made in several places, and the copies can drift apart. Tests should share one way to click a window's menu item and one way to read saved settings, and the behaviour they check should not change.

In TerminalJobTests today there is a private static Click(MainWindow, string) that finds a MenuItem by name and raises MenuItem.ClickEvent on it. There is also a private SettingsJson() that parses settings.json from TestApp.DataDir. HelpJobTests defines the same Click with a parameter named menuItem. LookAndSettingsJobTests has its own SavedSettings(), and HomeAndPhonebookJobTests has an internal SettingsFile(). All of these bodies are identical in effect. The problem is not a bug. It is repetition across test classes, each of which already leans on the static TestApp helper for Start, Until, Desktop and DataDir.

TestApp is already the shared place where test infrastructure lives, and it already knows DataDir. So I am moving both helpers there as public statics: a SavedSettings() that returns the parsed settings.json, and a Click(MainWindow, string) that raises the click event on the named item. TestApp needs the System.Text.Json.Nodes and Avalonia.Interactivity usings for JsonNode and RoutedEventArgs. I considered a shared base class for the job tests, but these are plain classes with xUnit facts. A static helper fits the existing TestApp.Until / TestApp.Start style, so calls read as TestApp.Click(window, "MenuCopy") and match the rest.

In this file every Click(window, ...) call becomes TestApp.Click(window, ...). That covers Send Login, Paste, Copy, Select All, Scrollback, Log Session, Phonebook, SSH Log and Command Line. Every SettingsJson() read becomes TestApp.SavedSettings(), for emulatedBaud, showModemLights and totalCalls. After that the two private helpers can go. The other test classes get the same treatment. HelpJobTests drops its Click. LookAndSettingsJobTests and HomeAndPhonebookJobTests drop their settings readers and call TestApp.SavedSettings().

LookAndSettingsJobTests keeps its own Click(MenuItem item), which takes an item rather than a window and a name, so it does not clash. HomeAndPhonebookJobTests keeps PhonebookFile(). Because SettingsFile was internal, I should search the test project for other callers before deleting it. The same goes for any other file with a private Click(window, name) or a settings.json reader that I have not covered yet. In this file the phonebook.json read in the stats test stays inline, since it is a one-off and the change is only about settings and menu clicks. The JsonNode using here is still needed for that, and RoutedEventArgs is still used for the modem speed item, which is clicked directly because it is found by Tag, not by name.

There are a few edge cases. The shared reader must keep reading the file fresh on each call and not cache it. Several tests poll it inside TestApp.Until, for example waiting for totalCalls to reach 1 after a child process writes it, and they rely on seeing each new save. The File.ReadAllText and JsonNode.Parse calls stay, so a missing or empty file still fails loudly the way it does now. Click must keep the null-forgiving FindControl, so a misspelled menu name throws rather than silently doing nothing.

No new test is needed, because this is a refactor of test code. The existing facts pin it down. Send Login still reaches the board, Copy still fills the clipboard, and the saved emulatedBaud, showModemLights and totalCalls values still match. If the suite passes unchanged across all the touched job classes, the shared helpers behave exactly like the copies they replace.